Dates of type "38" convert with a 12-hour clock, so morning and evening times give identical digits and sort wrongly. Separately, the expression built to read object node coordinates contains a doubled "+" operator and will not evaluate. Both should produce correct output.

For type "38" the date is formatted as "yyyyMMddhhmmss000". The "hh" specifier is the 12-hour clock, so 08:00 and 20:00 give the same digits. The result loses information and no longer sorts chronologically, which is the whole point of the separator-free format. Switching to "HH" gives a 24-hour value and keeps the width fixed. I'll also correct the comment above it. A test should format two datetimes twelve hours apart and check that they differ and order correctly.

In the node loop, the separator already ends with "+ ". The coordinate fragment then begins with another " + ", which yields "+  + Format$(...)". When no separator is added, the fragment probably leaves a dangling operator after whatever cmd already holds. The fix is to start the fragment at Format$ and let the separator supply the join. A test should build cmd for an object with several nodes and check that the expression has no doubled operators.